Bots have two movement bugs. While parachuting, a bot only keeps steering towards its landing spot based on the x difference to it, so it stops heading there whenever the target lies behind it on x or is offset mainly along z. Near an item, the "give up on this item" timeout never resets properly and piles up. Bots should reliably reach their drop point and give up on an item only after being stuck near it for the full wait.

Before landing, the bot keeps flying along its forward direction while `targetPosition.x - transform.position.x > 2`. That is a signed x-only test: a target at lower x, or one offset mostly in z, ends the approach too early. I'll compare the horizontal distance, the magnitude of the x/z offset, against the same 2. The vertical difference stays out because the bot is still descending.

The item logic is worse. Every frame within 6 units of `closestItem`, `StartCoroutine(CantGetThisItem())` starts another timer, so many run in parallel. `StopCoroutine(CantGetThisItem())` builds a fresh enumerator that was never started, so it stops nothing. I'll keep the running `Coroutine` in a field. I start it only when the field is null, stop it by that handle when the bot moves out to 6 or more, and null it after stopping. The coroutine also clears the field itself once its 6-second wait ends, so a later approach can start a new timer. In the under-3 pickup branch the bot is also under 6, so the handle should be set by then. It's worth checking that no other path stops or restarts that timer. A test should pin down that hovering inside 6 units starts exactly one timer, that stepping out resets it, and that a parachuting bot with its target at lower x still flies toward it.